This entity carries no way to tell whether a record has been given "de baja" (deactivated). Screens and reports cannot show that state or filter on it, so deactivated records look the same as active ones. The entity should expose the baja state so listings can display it.

The entity maps plain columns such as factura_electronica_tipo_id, conciliado and adicional as auto-properties. It also offers read-only computed views such as vDescripcionNro and the list helpers built on adicional. Nothing holds the deactivated state. That is probably because the mapping never picked up a baja column, not because the data is missing. I add a plain Boolean auto-property named baja, matching the column-style names of its neighbours, so the loader can fill it the same way it fills conciliado. It defaults to False, which keeps rows that lack the value reading as active.

For display I add a read-only v_Baja that just returns baja. This matches the v_-prefixed accessors other entities are getting for grid and report columns, such as v_CodigoBarra and v_edad. A separate read-only view keeps the binding target stable and avoids exposing the setter to the UI. I still need to check that the select that loads this entity reads the column. A test should show that a record stored as deactivated loads with baja and v_Baja both True, and an active one with both False.